The ReaderMonitorState enum has piled up duplicate and inconsistently named members for the same reader condition. Examples are CommunicationFail and CommunicationFailed, Reader_CommFail, Tamper and Reader_Tampered, and the PIM-prefixed and iStar-prefixed variants. Each reader state should have one canonical member, so that every producer and every image lookup agrees on it.

In this image-selection switch, the comm-failure case uses CommunicationFail, and the Aperio lock cases use LockStateJammed and LockStateLocked. Elsewhere the reader state getters return CommunicationFailed, Tamper and PIMPushButton. Another image switch matches on Reader_CommFail and iStarAperioReader_Locked. A state set under one spelling can therefore miss the case written under another spelling and fall through to default. The enum is being cut down so that each condition has a single member, such as CommFail, Tampered, PushButton, AperioLockStateJammed and AperioLockStateLocked. I could keep the old members as aliases instead. That would keep the split alive, so I delete them, and every reference has to move to the new names or the build breaks.

Here that means swapping three case labels. KeyCylinderPresented stays as it is. Deleting these members might also affect serialized values or stored data that still carry the removed numbers, so that needs a look. A test should walk every state the reader getters can return, including CommFail, Tampered, PushButton, LowBattery and the Aperio lock states, and check that each one maps to its specific image rather than the default.